Several test classes each carry their own copy of the same setup: make the Anna profile, whose cycle starts on 5 January 2026, start the main form, open the profile and show 2026. The copies are starting to drift, since some skip the year step. Separately, a test process can fail at exit because controls the program drops from the form are finalized after the display has gone. The wanted outcome is one shared way to start on Anna, and a teardown that leaves nothing to finalize late.

The calendar tests and the day tests each define a private static Open that builds Anna with Ui.Profile("2026010100000", "Anna", "", 28, new DateTime(2026, 1, 5)), calls Ui.Start, opens her and moves to 2026 with Ui.Year. The language, shell and profile tests inline the first three steps without the year. The language test then calls Ui.Year itself. I am lifting this into one helper on Ui, next to Start, Open and Year, so every test class uses the same starting state. I prefer this to a shared base class because the tests already lean on the static Ui. The day tests lose the comment on their Open, so I keep the Monday 5 / day 8 note at the top of that class. ProfileTests used the returned folder name to build the .prof path. That path now has to spell out "2026010100000" itself. The shell and profile tests that did not move to 2026 will now do so. That looks harmless, but the assertions there still need a look. In the language test the extra Ui.Year call becomes a no-op, because the loop exits when GOD already equals the year.

The exit failure comes from the same place. MainForm removes day cells from itself when it redraws. Those controls are never disposed, so their finalizers run after the display is gone. Ui.Start is the single place that creates the form. There I hook ControlRemoved and collect each removed control in a list. Teardown already disposes open forms and then the tray icon's window. Before the tray step, I dispose the collected controls and clear the list while the display still exists, and I widen the comment to cover both cases. Clearing matters because the list is static and is shared across Ui.Run calls.

The test for this is simply that the whole suite, which redraws the calendar many times, exits cleanly.